The Wii remote settings page shows remotes in the wrong state. When the connected remotes come back in a different order from the four controller slots, a remote already assigned to a slot is not marked connected, and a new remote is not placed in a free slot. Also, right after a connection attempt starts, the page often flags that remote as an error before the attempt has finished. Each remote should show in the slot that already holds its address, or else in the first free slot. An attempt in progress should only be judged once it has finished.

The refresh pass walks the first four connected devices and ties device i to slot i. It updates that slot only if the slot is empty or already holds device i's address. So the mapping depends on list order. If the remote remembered in slot 2 comes back at index 0, and slot 0 holds another address, nothing is updated. The remote then stays unconnected in the UI, and the sweep that follows probably marks its real slot as Error. I want to match by address across all slots first, and fall back to the first slot with an empty Address. The loop bound of i < 4 stays as it is. If no slot matches and none is empty, the device is skipped, as before.

The second problem is timing. CheckWiiControllerAndConnect marks the chosen slot False as a pending attempt and starts BluetoothHelper.Connect on a task, with CallBack as the completion. The refresh code then calls CallBack(null) right away whenever fewer than four devices are connected. So a new pass runs while the connect is still in flight, and its sweep turns the pending False into Error too early. Then Connect's own callback starts a second pass, which gives two polling chains running side by side. The clean fix is to let the connect's callback drive the next pass. I'll have CheckWiiControllerAndConnect return whether it actually started a connect, and skip the immediate CallBack(null) in that case. I prefer this to adding a delay or a guard flag on the sweep, because the code already routes Connect's completion through CallBack.

One caveat: the flag is set inside the dispatcher delegate in CheckWiiControllerAndConnect, and that method returns it after the delegate call. This only works if that dispatch runs synchronously, so I need to confirm it is Invoke and not BeginInvoke. If nothing connects, the method returns false and polling goes on exactly as before. I'll also reword the comments so they say the pass started by Connect's callback is the one that decides between Error and connected.

Tests should pin three things down. First, connected devices listed in a different order from the stored slot addresses each land in the slot holding their address. Second, a new device takes the first empty slot rather than overwriting an occupied one. Third, while a connect is pending, that slot stays False until the callback's pass runs, and only one polling pass is scheduled per cycle.